The design editors and their sibling design units call into the Delphi System unit through helpers whose names say nothing about what they do. These include the helper that gets an object's class, the shared slot that holds the exception being handled, and the resource-string loader. Anyone reading or debugging property editors, ancestor lookup or the default-object checks has to work out each call from context. I want every one of these call sites to use names that state their purpose, with no change in behaviour, so the design-time code can be read and maintained.

Right now the property-editor code reaches into Elrevia.Delphi.Units.System through members with names that are unclear. One of them takes an object and returns a class reference that is then handed to TObjectHelper.ClassName or TObjectHelper.ClassInfo. This happens when looking up a root ancestor for a proxy child and in IsDefaultObject when counting and listing properties. Another is a static field that each catch block sets to the caught exception and clears back to null before leaving. A third takes a unit type and a key such as "Elrevia.Vcl.Design.DesignEditors:sNotAvailable" and returns the text for it. The logic is fine. The names are the whole problem.

I'm giving each member a name that says what it does: ClassOfObject for the class lookup, CurrentException for the exception slot, and LoadResString for the resource loader. The sibling design units also use a class-helper lookup and a finalization registration. Those become GetClassHelper and AddFinalization. I'm renaming the declarations and every call site together rather than adding readable aliases that forward to the old members. Aliases would leave two names for each operation, and nothing would stop new code from picking the opaque one. A clean rename also lets the compiler find any call site I miss.

The behaviour has to stay exactly the same, and the exception slot is where that matters most. In the write-only-property path, the handler stores the exception, builds the "not available" value from the resource string, and then nulls the slot. The general handler does the same, except it formats "(%s)" with the exception message. The two boolean-returning handlers set the result to false between the store and the clear. There is also an early-return path: when AllEqual() fails, the code nulls the slot and returns false. Each of these keeps its order and meaning. Only the member name differs.

The change reaches beyond this file. At least two other design units use the same members, including the component designer's ancestor and unique-name code and its unit initializer, which registers Finalization before calling Initialization. All of them have to move in the same step, or the build breaks. I also need to look for any place that refers to these members by string, through reflection or in resources, because the compiler won't catch those. Some other odd names remain nearby, such as the EStreamError.CreateFmt argument types. They belong to a different type and I'm leaving them for separate work.

The main check is a clean build of the System unit and all the design units together. After that I want tests that pin down behaviour. A write-only property's display value should equal the "not available" resource string. A getter that throws an ordinary exception should produce the message wrapped in parentheses. After either handler runs, CurrentException should read null. IsDefaultObject should give the same answer as before for a component with default property values and for one with a changed value. A proxy child with no ancestor should still resolve its root ancestor by class name.

I'll also check that the new names don't clash with existing members of the System unit or with anything in the namespaces these files open. A name like LoadResString or CurrentException could easily already exist in another unit. If it does, an unqualified call could bind to the wrong member. All the call sites here use the fully qualified Elrevia.Delphi.Units.System prefix, which reduces that risk, but I still want the check done.